The materia selection list in the customize menu is broken. Its items show no name, level, max level or effect value, and none of the equipped, protected or new indicators. Tapping an item does nothing. Players need to see their materia and pick one to open its detail view.

In UI_SelectMateriaItem, SetMateriaData is empty, so every label and indicator keeps its prefab default. onClick_SelectMateriaItem is also empty, so a selection never reaches the menu. I'll fill the labels from the Materia. Level is shown as "Lv " plus the level and max level as "/ " plus the max, so the two read as one value. Effect value is a plain ToString. isEquip, isProtect and isNew are toggled from IsEquipped, Protected and IsNew. This follows the same pattern as the sibling sell and sell-check items.

For the click, I walk up with transform.parent.GetComponentInParent<UI_Custom_TopMateria>() and pass materiaData to its onClick_SelectMateriaItem. This mirrors how UI_SellMateriaItem finds its sell list, which avoids storing a target reference on every item. UI_Custom_TopMateria probably still needs that handler written so it can feed the selected-materia screen through its MateriaData setter. A test should check that the labels and flags match a given Materia, and that a click delivers that same instance to the parent.